The newborn handover certificate form has two problems. Ctrl+S triggers a save even when the Save button is hidden or disabled, for example on a read-only form. Requests can also get lost when they arrive during a background load. If a new medical record is set while one certificate is still loading, the old certificate can appear and the new patient's list never loads. If a specific certificate is requested while the list is loading, that request is dropped. Clearing the form with no record should also hide every panel, not just the data panel.

The control runs two kinds of background work through bwAsync_Start. LoadDanhSach fetches the certificate list for mMedicalRecordLast. LoadData fetches one certificate, the one named by mData_Last. When LoadData finishes, the form is shown only if mData's ID still matches mData_Last's. That check catches a newer certificate request, but not a newer medical record request. The SetData overload that takes a medical record only updates mMedicalRecordLast and IsReadOnly and calls bwAsync_Start(LoadDanhSach). That start probably does nothing while the worker is busy. When the certificate load then completes, the IDs still match, so the old certificate is displayed and the new patient's list is never fetched.

The reverse case fails too. When LoadDanhSach completes, it either starts another list pass (existing condition) or falls through to ConTrol_TextChanged. If the certificate-setting method ran during the list load, mData_Last now points at a certificate that nobody loads.

My plan is to add a flag, mIsReloadDanhSach. The medical-record SetData sets it before starting the list load. The worker clears it at the start of the LoadDanhSach work, just before it copies mMedicalRecordLast into mMedicalRecord. Any medical-record SetData that arrives after that point sets the flag again, so it is still visible at completion. In both completion branches I check the flag and start another list pass when it is set. After the list completes, if the flag is clear and mData_Last's ID differs from mData's, I start LoadData so the pending certificate request is honoured. The certificate-setting method clears the flag, because an explicit certificate request made after a record change should win over re-listing.

I considered comparing mMedicalRecord with mMedicalRecordLast instead of adding a flag, since the list branch seems to do something like that already. That comparison does not help in the LoadData completion path. It also misses the case where SetData is called again with the same record object and the caller expects a refresh. An explicit "a list pass is pending" flag states the intent directly.

The null-record path of SetData currently hides only panelData. I will also hide panelCenter and panelSave, and reset mMedicalRecord to a new MedicalRecord alongside mMedicalRecordLast. That way no stale record stays behind as the "current" one for later comparisons. Hiding panelSave also matters for the shortcut fix. ProcessCmdKey currently calls btnSave_Click unconditionally on Ctrl+S. I will call it only when btnSave is both Visible and Enabled, and still return true so the keystroke is consumed either way. That stops the shortcut from bypassing read-only state or an empty form.

Tests should pin down these cases. Ctrl+S with the Save button hidden or disabled must not save, and with it visible and enabled it must save. A medical-record SetData during an in-flight LoadData must end with the new patient's list loaded and the old certificate never shown. A certificate request during an in-flight LoadDanhSach must end with that certificate loaded. A certificate request made after a record change must not trigger an extra list pass. SetData with null or ID 0 must leave panelData, panelCenter and panelSave all hidden.